The fleet service-order filter holds only a stored day count for the entry period. It cannot carry which customers or suppliers to filter by, or the actual entry dates. Callers need to pass customer and supplier ids and a real date range. The day count should follow from those dates, not be set by hand.

Right now the filter DTO has boolean switches like IsFiltrarNumeroDaOS and IsFiltrarPendencias plus NumeroDaOS. It also has NumeroDeDiasDoPeriodoDeEntrada, which is a settable int. Nothing ties that number to real dates, and the customer and supplier selections have nowhere to live. I'll add IdsClientes and IdsFornecedores lists, both initialised empty so readers never see null. I'll also add a PeriodoDeEntrada PeriodoDTO, initialised to a new instance.

I'll turn NumeroDeDiasDoPeriodoDeEntrada into a computed property so it cannot drift from the dates. When IsFiltrarDataDeEntrada is set and both ConsiderarDataInicial and ConsiderarDataFinal hold, it is the inclusive span in days, using .Date on both ends and adding one. Otherwise it is int.MaxValue, meaning unbounded. Any caller that assigned the old setter now breaks, so probably the reader and the UI using this DTO need a look. A test should seed orders inside and outside a range, filter by a customer id, and check which orders come back in OrdensDeServicosFrotasReader.